The Shared data-access functions in clsDbDimensionAttribute (GetDataRow, GetDataSet, GetDataSetSort) are declared with the Overloads modifier, while other declarations of the same names in the class probably are not. In Visual Basic, mixing the two among overloads of one name, even across partial class parts, is a compile error and confusing to maintain. The goal is consistent declarations within each data-access class so the project builds cleanly. Callers must see no change: every existing overload keeps its signature and resolves exactly as before.

Right now clsDbDimensionAttribute marks five Shared functions as Friend Overloads Shared. These are GetDataRow by intId, the two GetDataSet overloads (with and without a ParamArray of SqlParameter), and the two GetDataSetSort overloads. The class is NotInheritable, and these are Shared members with no base-class member to hide, so Overloads has no effect on how they bind. Its only effect is a rule: if one declaration of a name carries it, every overload of that name in the class must carry it too, including those in other partial parts. So the keyword probably conflicts with other declarations of these names elsewhere in the class that lack it.

I will drop Overloads from these five functions rather than add it everywhere. The keyword does nothing useful here and is one more thing to keep in sync across partial files. clsDbMessage and clsDbPurchaseOrder get the same cleanup. clsDbOldJournal goes the other way and gains Overloads, probably because other declarations of those names already use it. The rule is consistency within each class, not one keyword applied everywhere. Before I finish, I still need to search this class, in every partial part, for any other GetDataRow, GetDataSet, GetDataSetSort or related overload that keeps Overloads. A single leftover breaks the build.

Signatures, parameter order, return types and bodies stay the same, so overload resolution should not move. One case deserves care: GetDataSet(scConnection, stTransaction) against the ParamArray form with no extra arguments. The non-ParamArray form should still be the one chosen, and nothing here changes that. A test should confirm the project compiles, then call each overload, including GetDataSetSort with and without parameters, and check each returns a clsDsDimensionAttribute or clsDrDimensionAttribute as before. GetDataRow should still return Nothing for a missing id.